The world visualization class still imports the Steamworks wrapper namespace, though nothing in it appears to need Steam. Because of this, the visual layer depends on a platform SDK namespace, which matters for builds and cleanups that should not drag Steam along. The class also spells the tile coordinate type two ways: fully qualified through the simulation namespace in most signatures and locals, but short in a few places. The class should not reference the Steam namespace, and it should name the tile type one consistent, short way. Behaviour must stay exactly the same.

Today `FVisWorld` opens with a using for `Facepunch.Steamworks` alongside the XML, IO, threading and `BXPCoreUtil` imports. The tile helpers are spelled inconsistently. `GetTileCenterPoint`, `GetTileVisualCenterPoint`, `GetRowCenterPoint`, `GetRowFirstTileOnPlayerSide`, `GetRowLastTileOnPlayerSide`, `GetUnitByTile`, the row/column highlight methods, `GetTileFromWorldPosition`, `TryGetTileFromWorldPosition`, `GetPotentialAction` and `TakePotentialAction` all write `TangoSim.FPoint2` out in full. So do the scratch `p` locals in the highlight loops and the path list in the movement-range code. Yet the same movement code already declares `FPoint2 curTilePos` and uses `FSimPather.PathResult.Abort` without qualification. That tells me the short name already resolves in this file, probably through a using for the simulation namespace elsewhere in the header.

The full qualification was probably added to avoid a name clash with one of the imported namespaces, and the Steamworks wrapper is the likeliest suspect. I can't confirm that from here, so I'll let the compiler settle it. I drop the Steamworks using first and then shorten every `TangoSim.FPoint2` to `FPoint2`. If an ambiguity error appears, it will point at whatever namespace still collides, and I'll deal with that instead of keeping the long form everywhere.

An alias or a local `using FPoint2 = TangoSim.FPoint2;` would also work. I'd rather not, because the file already relies on the plain short name in places, and an alias would just add a third spelling. I'm also leaving the `TangoSim.FSimPather.PathResult` declaration qualified for now. It isn't part of this cleanup, and changing it isn't needed to remove the Steam import.

The main risk is something in this class that still uses a Steamworks type. I don't expect any, since nothing visible touches it, but the class is partial and large. I'll build and check the other parts of `FVisWorld` too. If a piece genuinely needs Steam, it should move behind whatever platform layer the project uses rather than keep the import here. Another check is whether any caller passes a differently namespaced point type that only matched because of the qualification. Since the type itself doesn't change, the signatures stay binary-identical, so callers should compile unchanged.

Nothing behavioural moves. The same struct is constructed, `mTileGOs[p]` is still keyed by it, `tile == FPoint2.invalid` still compares against the same sentinel, and `FPoint2(x, z)` / `FPoint2(column, z)` still build the same coordinates. The out parameter in `TryGetTileFromWorldPosition` is still assigned field by field before use. Other files in the same pass are doing similar renaming cleanups, such as dock enum names in UI pages, but those don't affect this class.

For verification, the key check is that the project compiles without `Facepunch.Steamworks` in this file and without any ambiguous-reference errors for `FPoint2`. A light play-mode or edit-mode test should pin down that behaviour is unchanged. `GetTileFromWorldPosition` should map a world point back to the tile whose `GetTileCenterPoint` produced it. `GetUnitByTile` should still prefer a selectable unit on the tile. Turning on the row/column highlight with the invalid tile should still tint every tile black.